When the quotation picker list is sorted, double-clicking a row opens a different quotation than the one clicked. Double-clicking the column header also crashes the form. Double-clicking a row should always load the quotation shown on it, and header double-clicks should do nothing.

The handler grilla_CellContentClick is wired to CellDoubleClick. It reads the quotation number from dt.Rows[e.RowIndex], using the grid's row index as an index into the DataTable. That only holds while the grid shows rows in table order. Once the user sorts by a column, the visible row at that index is a different record, so the wrong number goes to ((Venta)Owner).buscarCotizacion. A header double-click gives RowIndex -1, and dt.Rows[-1] throws.

I'll read the value from the clicked grid row itself, via grilla.Rows[e.RowIndex].Cells[0].Value. I'll return early when RowIndex is below zero. The Owner cast to Venta stays, and the doc comment needs updating to match. Cells[0].Value could be null on a blank row, and ToString would then throw. That is probably not reachable here, but it is worth checking whether the grid allows adding rows.

A test should sort the grid by a column and double-click a row. It should check that the number passed to buscarCotizacion matches the number shown in that row's first cell. A header double-click should leave the form open with no exception.